Creating a ticket happens in two places: when a user opens a new ticket, and when an activity marked as billable asks for a follow-up ticket for another employee. Both spell out by hand how a fresh ticket gets its id, its "TCK" code, its intake date, its in-work status and its first activity. If either copy drifts, follow-up tickets would be numbered, dated or started differently from ordinary ones. The ticket-opening rules should be stated once and shared by both paths, with no visible change in behaviour.

Right now CreateTicket builds a Ticket with a new id from Db.NewId(), a code of "TCK" plus the current ticket count plus one formatted as D5, Datumannahme set to DateTime.Now and Zustandstatus set to InArbeit. It inserts the ticket, then inserts a first activity through NewActivity. The activity-saving path repeats the same pattern when an activity reaches Kannfakturiert and Mitarbidneuesticket is filled in. It copies customer, contact, destination, serial number, register code and description from the stored ticket, takes the technical note from the activity, and then sets up id, code, date and status the same way before inserting ticket and activity.

The issue is duplication. The "how a ticket is born" rules sit in two places, so any change to the numbering scheme or the initial state has to be made twice, and a miss would go unnoticed. The fields that really differ between the two callers are the content fields: who the customer is, the descriptions, and the activity type, employee and text. The id, code, intake date and status are always the same.

I'll add a private helper that takes a Ticket holding only the content fields, plus the activity type id, the employee id and the activity description. It fills in ID, Kode, Datumannahme and Zustandstatus, inserts the ticket and its first activity, and returns the id. CreateTicket needs that id to attach the Ticketklassifizierung rows and to call GetTicketDetail. The follow-up path ignores it. I prefer this to a helper that takes every field as a separate parameter. Object initializers at the call sites keep the field mapping readable, and the helper only owns the fields that are fixed.

The order of operations stays the same in both paths: ticket insert, then activity insert, then, for CreateTicket only, the classifications. The code is still computed from Db.Query<Ticket>().Count at insert time, so it behaves exactly as before. That includes the existing weakness that two tickets created close together could get the same code. I am not fixing that here, and it probably deserves its own look. The follow-up ticket's activity still uses activity.Aktartid and the technical note as its description, as before.

Nothing outside this class should need to change, because the helper is private and both public signatures stay the same. Other places that might create tickets would still need a look, to see whether they should use the same helper.

Tests should confirm that a new ticket through CreateTicket gets a "TCK" code one past the previous count, the InArbeit status, a recent intake date, exactly one activity tied to the user's employee, and its classifications linked to the returned id. They should also check that saving a Kannfakturiert activity with Mitarbidneuesticket set produces a follow-up ticket. That ticket should carry the stored ticket's customer data, the activity's technical note, the next code, and one activity assigned to Mitarbidneuesticket.